The shared quadrilateral result type used by the contour tracers, recognizers and annotation code exposes its corners, decoded values, quality score, point-containment test and the tolerance helper under opaque names. Some callers use those names and others use different ones for the same things, so the code is hard to read and review. Give these members one set of clear, descriptive names that every caller uses: four corners by position, the decoded values, the score, a containment check, and a within-tolerance comparison. Behaviour must not change.

ContourTracer reads the four corners of a Patch, Arc or Contour as bajg, bajh, baji and bajj. It stores decoded codewords in bajo and a quality figure in bajp, asks bajv whether a point is already covered, and calls Tolerance.azqe for ratio checks. None of these names say what they hold. Other callers reach the same data as CornerA through CornerD, Corner1 through Corner4, Quality, Scale, Directions and Tolerance.IsNear. So a reader has to work out each time which name means which corner and which number is the score. That is the whole problem: nothing computes wrongly, but the API cannot be read.

I will rename the members to one vocabulary across every file. bajg becomes BottomLeft, bajh BottomRight, baji TopRight, bajj TopLeft, bajo Values, bajp Score, bajv Contains, and azqe IsWithin. I take the positional corner names from how the corners are already used. Annotation outlines walk them in the order bajg, bajh, baji, bajj and back to bajg, which is one loop around the shape. The code that writes bajh after grid refinement calls that corner the bottom-right one. A pure rename is better than adding aliases or wrapper properties. Aliases would leave two names for each member, and that duplication is exactly what makes the code hard to read now.

The risk lies in the corner mapping, because the argument order differs between calls. In the first pair of calls in findBestLocation, readXBorders takes the corners as bajg, bajh, baji, bajj for the top border. It takes bajh, bajj, bajg, baji for the left border. readFormatByInterpolate uses the same two orders. I have to map each argument on its own: BottomLeft, BottomRight, TopRight, TopLeft, then BottomRight, TopLeft, BottomLeft, TopRight. I must not normalise them into a tidy order. In ContourTracer2 the outline goes bajg, bajh, bajj, baji. That becomes BottomLeft, BottomRight, TopLeft, TopRight and keeps its odd order. Reordering it would change the drawn shape, which a rename must not do.

In rotateBandCenters a local named bottom_right_corner is seeded from bajg, which now reads BottomLeft. I will not touch that logic in this change. The name mismatch becomes visible, though, and someone should look at it separately. The same applies to the other places where I only swap names. These are the bajp comparisons in findBestLocation, the tolerance thresholds of 0.3, 0.2, 0.4 and 0.3 in the box measurement, and the Values and Score assignment in finishLocation. Comments elsewhere still mention bajv and bajo, and they probably need updating to the new names.

Outside this file, the definitions themselves must change: the Contour type and whatever Patch and Arc inherit from or mirror, plus the Tolerance helper. Then every caller has to follow. That includes ContourTracer2, WireRouterBase, Annotation5, AngleRecognizer and probably more. WireRouterBase and AngleRecognizer currently use their own names, and those must fold onto the same set. Their mapping is CornerA to BottomLeft, Corner1 to BottomLeft, Quality or Scale to Score, Directions to Values, and IsNear to IsWithin. I still need to check that nothing reaches these members by reflection or serialisation, because a rename would break that silently.

No test should see any difference. The useful checks are these. Run the existing recognition tests on a fixed set of images and compare the decoded values, scores and annotation outlines point by point with the results before the change. A failure there would most likely mean a corner was mapped wrongly. Beyond that, a clean build that no longer references any of the old member names is enough to show the rename is complete.